Several local variable names in the scanner communication code mislead readers. The firmware-update lock key is called a "serial" even though, as the comments say, it is built from host, model and serial together. Event-argument variables carry meaningless names like `args2` or `updateFile`. A list of discovered scanners is named as if it held models. In `UpdateTopology`, the backup copy is called `newTarget` even though it holds the original. I want these locals renamed so each name says what the value actually is. Behaviour must not change, and the code should be easier to review, especially around the firmware-update blocking logic.

The firmware-update guard is the place where a misleading name can cause real bugs. `UpdateFirmware` computes `ScnrId(scanner)` and stores it in `scannerSerial`. It checks `fwupScnrList` for it, adds it, and later removes it just before raising `UpdateFirmwareCompleted`. The configure path does the same lookup under `scannerSerial`, and the data-received path uses `strScnrSerial` to drop the marker. The comments say plainly that the key is host, model and serial together, and that it must match across these sites. The variable names say "serial". Someone reading them might think matching on the bare serial is fine and "simplify" one of the sites, which would quietly break the blocking. I'll name the value `strScnrId` in all three places, so it matches the function that produces it and the three sites read the same.

The other renames are about event arguments. `args2` shows up in the configure-completed handler, the scanner-models progress handler, the scanners progress handler and the discovery callback. `updateFile` is used for what are really completion args in two branches of `UpdateFirmware`. I'll call completion args `completedArgs`, progress args `progArgs`, and the discovery payload `discoveryArgs`. I'm not introducing a helper to build and raise these events. The sites raise five different events across four argument types, and this is meant to be a rename only.

In the network-scanners progress handler, the local `scnrModels` is a `List<RSMScanner>` filled by `ConvertToRSMScanners`. That name is copied from the models handler, where it really does hold models. I'll rename it `foundScanners`, which is the name the discovery callback already uses for the same kind of list. In `UpdateTopology`, `newTarget` is a clone taken before the comm call and written back in the catch block to restore the caller's scanner. It is the original state, so `originalTarget` is the honest name.

Scoping needs some care. In `UpdateFirmware`, the catch block and the later duplicate-update branch each declare their own local. They already shared the name `updateFile`, so sharing `completedArgs` is just as legal. The enclosing method also has `updateFileComplete` further down, and that stays distinct. I need to check that `strScnrId` and `foundScanners` don't collide with other locals or lambda parameters in their methods. In particular, the `Remove` call around the completed event must still reach the same variable declared at the top of `UpdateFirmware`. So that declaration and its later use have to be renamed together, or the build breaks.

Nothing else should change. Event payloads, logger calls, the order of removing the key before firing the completed event, and the restore in `UpdateTopology` all stay exactly as they are. These are locals only, so no public surface or other file is affected. The comment saying the configure path must use the same key as `UpdateFirmware` stays accurate.

Tests should pin down behaviour, not names. Configuring a scanner while its firmware update is in progress should still return `ConfigurationBlockedDuringFirmwareUpdate`. A second `UpdateFirmware` for the same scanner key should still fail with `FirmwareDownloadAlreadyUnderway`. A handler of `UpdateFirmwareCompleted` should be able to start another update right away, because the key is removed first. Receiving data from a scanner should clear its marker. If the comm call throws, `UpdateTopology` should hand back the scanner unchanged. A clean compile plus these checks should be enough.